In the SkinnedMeshCutter constructor that takes an EasyDecal parent, the stackalloc buffer passed to il2cpp_runtime_invoke has the vague name intPtr. That name says nothing about its role, so the interop call is harder to read. A clearer name that marks it as the native argument array is wanted, with no change in behavior.

Today the constructor allocates a one-element IntPtr buffer on the stack and stores the parent's native pointer in it via Il2CppObjectBaseToPtr, so a null parent becomes a zero pointer. It casts the buffer to void** and passes it to il2cpp_runtime_invoke with the constructor's method info and the non-null pointer for this. The name intPtr only repeats the element type. A reader has to trace the cast to see that it is the argument vector. Renaming it to args states its purpose at the call site. The same pass across the geometry wrappers renames fieldPtr to ownerPtr in the write-barrier setters, because that value is the owning object, not the field address.

This is a name change only. The allocation size, the pointer conversion, the exception capture through exc, and RaiseExceptionIfNecessary all stay as they are. Existing tests that build a SkinnedMeshCutter with a parent, and with null, should pass unchanged.